The club world screen, reached through the receive-offers screen slot, is cached when it is registered but never set up, so it is not ready for use. It should be ready when it is first shown so players can browse clubs around the world, which the new world search and club list screens depend on.

In the screen-registration switch, each screen ID caches its component. Most cases do only that. The overview case also grabs its inbox child. The RECIVE_OFFERS_SCREEN case stores the ClubWorldScreen and stops there, so nothing ever calls the screen's initWorldScreen setup. Now that the world search modal, the club list screen, schedules and star ratings are being filled in, the world screen needs to be initialised before the player reaches it. I'll expand that one-line case and call clubWorldScreen.initWorldScreen() right after caching it.

I could instead initialise it in the component's own Awake or Start, or lazily on each ChangeScreen. Doing it at registration keeps the setup next to the other per-screen wiring in this switch, and it runs once. There are two things to check. The call will throw if the prefab lacks the ClubWorldScreen component, where before a missing component went unnoticed. If a screen can be registered more than once, initWorldScreen has to be safe to repeat. A test should load that screen and confirm it is initialised and usable before it is shown.